The level's end conditions disagree with the menu's actual state type. The game controller, sound manager and pause handler each compare the menu state against a different enum. Reaching the ticket limit should lose the level and delivering enough passengers should win it, but only while the level is in play.

GameController's lost and won checks only act when NGameMenu.Instance.State equals NGameMenu.GameState.Start. Elsewhere, SoundManager tests EGameMenuState.Play and ForcePause tests MenuState.HiddenDisabled. These are three different types for one property, so the checks cannot all be right. I am settling on a single NGameMenuState enum and comparing against its Play member in all three places. I am not inventing a per-file mapping. "Level is running" is what each of these checks actually means. In ForcePause this is a change in meaning, not just a rename: the menu used to open only when it was HiddenDisabled, and now it opens while the level is in Play.

The lost check still runs before the won check in the same frame. If OnLost moves State out of Play, which the tests expect when it becomes Loss, the won check is skipped that frame. The comment above these checks still talks about the Start state and needs rewording. A test should drive into the slow zone, collect tickets up to maxTickets, and then assert that the state is Loss and the train can no longer move.